The layout-check tool no longer builds. Several parts of the partial LayoutChecks class each declare the same native Win32 helpers, which the compiler rejects as duplicate members. I want the project to compile again, with each helper declared once, and the checks behaving as before.

LayoutChecks is split across many partial files. This one, like several others, declares its own private extern copies of MonitorFromPoint, GetDpiForMonitor, GetProcessDpiAwareness, GetGuiResources and SendMessage. The copies differ only on the surface: some use nint and some IntPtr, which are the same type, and some set an explicit EntryPoint. All parts merge into one class, so the signatures collide and the build fails with duplicate-member errors.

Renaming the copies per file would only spread the clutter. The fix is to drop every per-file copy and keep a single declaration of each, probably in one shared part of the class, which still needs a look. Those remaining signatures must match how callers use them, including the CharSet.Auto on SendMessage and the out parameters for DPI. A check should confirm the project compiles and that the DPI and GUI-resource checks still return the same values.